The bar chart properties dialog converts every numeric setting (border width, start and end opacity, bar width, bar offset) whenever it moves values between the chart element and its spinners. The settings should pass through with no casts, so what users enter is stored unchanged.

When the dialog loads, it copies BorderWidth, StartOpacity, EndOpacity, BarWidth and BarOffset from m_chartElement into the spinners, casting each to decimal first. The opacity handlers also write 255 as (decimal)255 before multiplying it by the spinner value. The casts exist because the element's numeric properties are probably a different type from the spinner's Value. They are being changed elsewhere to match that type. Once they match, each cast is either redundant or a silent narrowing, so I assign the values directly.

I am not rounding or clamping at these spots, because a matching property type should make conversion unnecessary. The 255 literal promotes on its own. The comment's examples must still hold: 50 gives 127 and 100 gives 255. Other code that reads these properties, such as the save path and the renderer, still needs a check for leftover casts. A test should load an element, leave it untouched, confirm m_modified stays false, and confirm each value comes back unchanged.